In the year view of the date picker, the twelve year buttons are shifted by one year. For the 2010–2019 decade they should read 2009 through 2020, but they start one year too late. The highlighting of years with data and the year chosen on click follow the same wrong numbering, so users see and pick the wrong years. The buttons should show the intended range.

The comment above the button loop says the twelve buttons run from startyear − 1 to endyear + 1, so 2009 to 2020 for 2010–2019. The code computes each year as startyear − 1 + HorizontalCount + 1 + VerticalCount * 4. The −1 and +1 cancel, so the first cell gives startyear rather than startyear − 1. That holds if HorizontalCount and VerticalCount start at zero for the first cell, which is probably the case, though I should check where they are set. The same expression sets the button's Text and Name, and it is also the year compared against HasDate (light green) and TimeLst (dataDayColor). All four uses are wrong in the same way.

The fix is to drop the stray +1 in all four places together. If I fix only the text, the labels would no longer match the highlighting or the Name, and the Name is probably what the click handler parses. I won't change the grey styling on i == 11, because that index is already meant to be the trailing out-of-decade year. A test should open the year view for 2010–2019 and check that the first button reads and is named 2009 and the last 2020. It should also check that a HasDate or TimeLst entry in, say, 2015 colours exactly the button labelled 2015.